Several power handlers in pageDefence use placeholder or misleading local names. The Harvest count is called heroHarvest, the number of seeds a power spends is just n9, and the venom-fang target list is a generic temps. The heal-over-time line also has a cast that adds nothing. These names make the seed and fang logic hard to review and easy to misread. I want the locals renamed so each says what it holds, and the redundant cast dropped. Nothing about gameplay may change: the same counts, seed spending, buffs, kills and truncation as today.

In the eHarvest case, the loop skips some units with continue and increments heroHarvest for every unit that gets past those checks. The seed buff is then granted as powerData.fValue01 times that count. The name suggests only heroes or a harvest amount, but it is really a tally of the units that pass the loop's checks. I will call it nLiveUnit, which reads correctly next to the AddBuff call. I should still glance at the skip conditions to make sure "live" fits them.

Further down, the seed-spending power computes the smaller of the current eSeed stack and fValue01 truncated to long. The comment explains it: 7 seeds with fValue01 5 spends 5. That value is stored in n9, a name that says nothing. It controls whether each monster gets eAbsorb and eRebound, how many stacks they get, and how many seeds are then removed with ReduceBuff. nUseSeed matches the comment, so the "> 0" guards and the final reduction read as "if any seeds are used". The ternary itself stays exactly as it is, and so does the order: buffs go out per monster, then a single reduction.

The same handler computes nHot as an int from powerData.fValueAtk times MWUnit.fFixAtk, with an explicit (float) on fValueAtk. The comment says the truncation to int is deliberate, and I keep it. The inner cast is the part I want to drop. Before I do, I need to confirm the declared types. If fValueAtk is float, or if fFixAtk is float and fValueAtk is an integer type, the product is float either way and nothing changes. If fValueAtk turned out to be double, removing the cast would change the precision of the multiply, and I would leave it in place. I expect it is float, but I have to check.

In the venom-fang branch, temps collects the first target and, with eViperVenomFangAddTarget, the second target. The second target is picked from listRange after the first is removed. Afterwards only the units in this list are checked for isDead to award Poison Sting feathers and Viper hate. listFangHero states that purpose, and the comment that refers to the list must be updated to use the new name. Otherwise it points at a variable that no longer exists. The Add calls, the Remove on listRange and the kill loop all keep their order.

I prefer a plain rename over restructuring, for example pulling the seed clamp into a helper or merging the Harvest loop. Those would widen the review for code that already works. The related files get the same treatment: todo0/todo1 become dataBefore0/dataBefore1, todo becomes objValue, longData becomes uAreaUID, the unused locals go, and the pBeforeData parameters are renamed pData. Keeping this file to renames and one cast keeps the whole set easy to verify as behaviour-neutral.

A test should pin down that Harvest grants fValue01 times the number of counted units. It should also cover the seed power: with 7 seeds and fValue01 5, monsters receive 5 eAbsorb and 5 eRebound and 2 seeds remain, and with 0 seeds only regen and optional rage apply. For the fang, with the add-target rebirth active, both targets are checked for kills and the first target is never chosen twice. The regen and rage from nHot should match the truncated values from before the cleanup.